When an admin creates or updates training questions whose type is multiple correct options, the correct-answer labels are never checked. Invalid submissions can be saved. Multi-option questions also look like they get checked twice, once with the wrong rules. Each question type should be validated by its own rules so bad answer sets are rejected.

In both the create path and the update path, questions go through a chain of type checks. The first block calls ValidateMultiOptionsQuestion. The one after it calls ValidateMultiCorrectOptionsQuestion, but it is guarded by `QuestionType == QuestionTypeEnum.MultiOptions`. The guard was probably copied and never edited. The result is that a MultiOptions question runs through the multi-correct validator as well as its own, and a question of type MultiCorrectOptions is never validated at all. Its AcceptedAnswerLabels can contain anything and still get persisted.

The fix is to change that guard to QuestionTypeEnum.MultiCorrectOptions in both places. I am not merging the checks into a switch, because that would reshape code the comment says depends on save ordering, and the intent is already clear. When validation fails it still throws InvalidOperationException, as it does today. For tests, I want a MultiCorrectOptions question with a label that does not exist to be rejected on create and on update. I also want a valid MultiOptions question to no longer be rejected by the multi-correct rules, which probably demand something different, such as a count of correct answers.